The machine tests still set up or change machine state behind the player's back. The ore extractor's chosen ore comes from the save file. The optimizer's fuse is pulled out through the inventories handler. The pause menu's buttons are clicked through the window's fields. None of this shows that a player can actually do these things. A player should be able to choose an extractor's ore in its window, see and take a disintegrator's output, and take a fuse out of an optimizer by clicking it. Each of these should be checked on screen and in the saved file.

Right now the extractor test hands OreExtractor3 its ore ("Cobalt") as a field of the world object in the save. It then checks that the saved file contains "gId":"Iridium". The optimizer test calls InventoriesHandler.Instance.RemoveItemFromInventory on inventory 10 to drop the fuse. SaveFromPauseMenu casts the pause window and uses Pointer.Click on saveButton and on the "BackToGame" child. Every path bypasses the HUD, so a missing window or a broken click handler would go unnoticed. The HUD also has no group selector window yet, and the disintegrator's output has nothing the player can aim at to open it.

I want each test to act the way a player does: tap Action on the machine in front of them, click in the window, read the screen. That needs a few things. The HUD needs a UiWindowGroupSelector with a GroupSelector whose "Selected" displayer opens the list when clicked. Its group list needs a displayer prefab per group so the choices show up as clickable items. The device helpers need a way to click an item by its group rather than by a path that depends on instance names, so an "item:GROUP" lookup in FindUi fits. It should also match inventory slots, so the screen dump can report "InventoryBlock(Clone): item Cobalt". The disintegrator needs a collider and an ActionOpenable on its output part, above the body, so looking up at it opens the second inventory.

For the extractor test, the freshly joined player has to face the machine. I'll move OreExtractor3 to "503,20,500" and give it no ore in the save. After the player joins, the test taps Action and asserts the group selector is active. It clicks "UiWindowGroupSelector/GroupSelector/Selected", then "item:Cobalt", checks the screen says "Selected: item Cobalt", and escapes. The save assertion should then look for "liGrps":"Cobalt", because that is where the chosen ore is stored, not the Iridium group id. Assert.All passes on an empty collection, and the chosen ore now only takes effect through the UI. So I'll add Assert.NotEmpty on inventory 11 to make sure something was really mined as Cobalt.

For the disintegrator, I'll put it at the same spot in front of the player. After the existing content checks, the test looks up with Devices.Look(0, 100), lets a frame run, taps Action, and expects the Cobalt slot on screen. The existing assertions on inventories 10 and 11 stay as they are.

The optimizer test moves everything so that the optimizer sits at "503,20,500", with the heaters and extractors placed relative to it. The spacing changes, and the test still expects 5 and 2 items in the extractors and 0.3 × 3 heat afterwards. So I still need to check against the optimizer's range that the same machines fall inside and outside it as before. Removing the fuse becomes: tap Action, click "item:FuseHeat1", escape. I'll assert the backpack now holds exactly FuseHeat1. That check also confirms the click moved the item rather than dropping or destroying it.

SaveFromPauseMenu can click "UiWindowPause/Save" and "UiWindowPause/BackToGame" through Devices.Click, the same helper the other tests now use. With that, no test in this class reaches into window fields directly anymore. Each test keeps Assert.Empty(game.Exceptions) to make sure the new windows and clicks don't throw.